Events that use anything beyond the most basic script commands or terms crash the game today. As soon as an event's conditions include "a number of months have passed since the start", checking them throws, and event scripts that pay money, put the rest of their text off until a given hour, or switch the village screen to another scene throw as well. Month-based events such as the one that grants the right to buy new territory therefore cannot run. These events need to work, firing once and at the right time. Items an event hands over should also be announced when the script runs with popups on.

At present CheckTermScript throws NotImplementedException for every term whose first value is not 0, and returns false on a 0 term. ExecuteScript handles commands 0, 9, 10, 15 and 25 and throws for anything else. Command 9 quietly adds the item and never uses the popup flag it is given. So a month event whose term is {1, months} fails at the term check, and its script, which pays money, defers its second half and changes the village scene, would fail next even if it got that far.

For the term I compare save_.ints[SAVEI_PROGRESS_MONTH] with cmd[1] and fail when fewer months have passed. I turn the check into a switch in which any other term, including the 0 marker, returns false, so the 0 term still never passes on its own. In the script, command 1 calls AddMoney with argi[cmd[1]]. Command 3 calls frmGame_.ChangeState(cmd[1]). Command 9 adds a POPUP_ASSIST message when popup is true, prefixed with the equipment slot's long name if the item can be equipped. I also stop throwing in the script's default case, so a command it does not know is skipped and the rest of the script still runs.

Command 2 is the hard one. The rest of the script has to resume later, and GetDelayScript already maps a delay id to eventData_[delayId].execsScript_. So I record the index of the event whose execsScript_ is this same script object, the next line, args, argi, the current talk character, the hour (-1 for any time) and a frame wait. I put that record into delayEvents_ and return. This only makes sense for event scripts. If no event owns the script, delayId_ keeps its default value, so it should only be used from events. Storing the next line and returning is simpler than storing the remaining commands, and it works with the existing lookup. I still need to check that the code which drains delayEvents_ honours hour_ and wait_, resumes through ExecuteScript at line_, and restores the talk character.

A test should pin down event 167. It should not fire before its month's scan comes round, even with the progress month already set. When it fires it shows the territory-ticket talk. The village stays in STATE_MAIN until 6 o'clock, then switches to STATE_TERRITORY_ENABLE, after which delayEvents_ is empty and the follow-up talk appears. After running on, eventNum_[167] stays 1.